The toggle-button click handlers read each button's name and checked state into local variables that nothing ever uses. Some handlers also use terse or unclear names such as `o` and `sString`. This clutters the code and draws compiler warnings. Tidy this up without changing how any handler behaves.

In the ToggleButton handler, `btnName` and `isChecked` are copied from `tBtn.Name` and `tBtn.IsChecked`, but the logic only ever branches on `(int)tBtn.Tag`. The matching handler elsewhere does the same thing with `name` and `isChecked` before it reads `buttonIndex` from the Tag. Reading those properties has no side effects the code relies on, so deleting the locals is a pure cleanup. The catch clause in DataGrid2_SelectedCellsChanged names its exception `o`. I'll rename it `ex` and update the one use in the `Mod_etc.SQL_log` message, leaving the logged text itself unchanged. In SelectGroup, `sString` holds the group query, so I'll call it `query` and pass that to `myRs_Open`.

I'm not reworking the Tag unboxing. The comments already note it throws unless Tag is a boxed int, and changing that would go beyond a rename-and-remove pass. There is no behaviour to test here. A build with no new warnings, plus a quick click through the toggle buttons, should confirm nothing moved.